The unit-conversion lookups on `Dimensions.Instance` are moving from `ref` to `out` for the conversion factor. This caller in the keyword entry parsing code must follow so it compiles. Conversion results and error messages for bad units or a faulty Units.xml must not change.

Right now this code resolves a unit string by calling `Dimensions.Instance.GetConversion` when a dimension is set. When the dimension is `KeywordEntrySyntaxDimension.None`, it calls `ConvertToBase` instead. Both calls prefix `"<"` to `unitValue` and pass `conversionFactor` by `ref`. Both signatures are becoming `out`, so this call site must switch too, or it won't compile. Changing only the keyword is the smallest fix. It still needs a look whether the caller sets `conversionFactor` to a default before these calls and then relies on that value on some path. With `out`, the callee must assign it on every return, including the failure return. On failure both branches set `errorMessage` and return false at once, so a reset value there does no harm.

Other callers of these two methods elsewhere in the project probably need the same edit. A test should check that a valid unit still gives the expected factor for both the dimensioned and undimensioned paths. It should also check that an invalid unit still gives the same two error messages.